In the language-change code, the dictionary of analytics event data is named set0 in both branches, the first-time one and the repeat one. The name says nothing about what the dictionary holds, which makes the analytics calls harder to read and maintain. It should get a descriptive name. Behaviour, event names and payloads must stay exactly as they are.

When the language changes, the code builds an event name. It starts with "LanguageFirstTime." in one branch and "Language." in the other, followed by the current and new language. It then fills a Dictionary<string, object> called set0 with a single "firstTime" entry, 1 or 0, and passes it to UnityEngine.Analytics.Analytics.CustomEvent. The name set0 reads like a placeholder and gives no hint that it is the event payload. I'll rename it to eventData in both places. The same kind of cleanup is happening elsewhere, for example flag becoming spawner and _dog becoming sourceObject.

This is a rename only. The event strings, the "firstTime" key, its values and the CustomEvent call stay as they are. Each dictionary is local to its own block, so reusing eventData in both branches causes no conflict. Nothing outside these blocks refers to the variable, so no other code needs to change. A test, if one exists, should only confirm that the same event name and payload are still sent for first-time and repeat language changes.